The fixed-capacity ring queue used by many graph routines has an opaque name, lg1, so none of its call sites show what the type is. It turns up in BFS, topological-order, shortest-path and neighborhood code, and readers have to look up its definition every time. Give it a descriptive name everywhere it is used, with no change in behavior.

The class is a sealed generic circular buffer. Its backing array holds capacity+1 slots, so a queue of capacity n holds at most n items, and adding more than that overwrites the oldest entries without any check. In this file it serves as the BFS queue in the predecessor computation and in the round-based loop that tracks inQueue flags. It is also the level queue of type object, where a marker object separates levels. Elsewhere it is a topological-order work stack, a betweenness-style shortest-path queue and a neighborhood collector. Nothing in the name lg1 says any of this. I'll rename the class and its constructors to RingQueue, which describes both the storage and the FIFO use.

This is a rename only. I'll keep the constructor overloads, the capacities callers pass (nodeCount + 1, graph.Nodes.Count + 1 and so on), and the opaque member names such as YgP, Rge and agx, because renaming those would widen the scope. Every declaration has to change: locals, fields and parameters, including CollectWithinDistance and ComputeTopologicalOrder. The project should then build with no remaining references to lg1. It is probably worth searching for reflection or string uses of the old name as well. The existing graph algorithm tests should pass unchanged.